Achievement reward item counts in the achievements list should follow the player's account level. A level 9 player opening the achievements screen from the town lobby should see the reward amounts for their own level's rate. Today nothing checks this, so a regression could show wrong rewards unnoticed.

The achievement tests enter town with canned Replies, tap TownLobbyUI.OnAchievementButtonClick and read rows of AchievementUI. None of them sets the account level, so every reward count comes from a default level. Reward amounts probably scale by a per-level rate. If the UI ignores User_Info.accountInfo.level, every player would see the same numbers, and nothing would catch it. I want a test that pins this down.

Only this test changes. I add a case that appends a User_Info entry with level 9 to Replies, passing it through EnterTown the same way the other tests do. It waits with TestScene.RunUntil until AchievementUI.Instance is active. Then it checks Row(1)._lblRewardItem texts against "50", "10", "4" and an empty fourth slot. The empty slot checks that an unused reward label stays blank. I picked level 9 so its rate gives numbers that differ from the default level's. That way the assertion fails if the level is ignored.